While a tool is busy, the progress bar on the main form never moves, so there's no sign the long code writes, reads or bootloader runs are advancing. The bar should follow the running tool's own progress, and stay put for tools that don't report any.

Right now nothing maps the running tool's progress onto progressBar. Each child object can report its progress: imac_http_port, imac_monitor_port, imac_gm4_bootl and imac_rts_config each expose Progress(), which reports a value from 0 to 1000. That is the bar's range, so it can be assigned directly without scaling. I'll add GuiUpdatesWhenBusy, which switches on tool_type to pick the right child. The website and logger writes go to the HTTP port. The SLP read, the SLP write and the OS write go to the monitor port. The GM4 bootloader and the remote tripping station each go to their own object.

Every other tool type returns early, ISUPS and DCS among them, so their bar is left untouched instead of being forced to zero. Something still has to call this periodically while busy, probably the form's timer tick. That caller needs a look, and so does whether the child objects can be null at that point. A test should pin down that each tool type drives the bar from its own child, and that unlisted types leave the value unchanged.